The alignment and tag-toggle commands walk up from the caret's element to the document body, but they re-read the editor's body on every loop step. We want the body looked up once per command so the walk is cheaper and compares against a single, consistent node.

In the alignment method and in Toggle, the loop starts at this.editor.ElementAt(...) for the caret and climbs through ParentNode until the node equals this.editor.Body. That property is evaluated again on every iteration. Body probably does real work, such as querying the underlying document or wrapping a native element. If so, each step pays that cost. Worse, if the wrapper hands back a new object each time, the inequality check might never match, depending on how HtmlNode equality is defined. That still needs a look. Reading Body once into a local before the loop fixes both concerns and leaves the loop logic unchanged.

I keep the Normalize call before the lookup, because it may rebuild the tree, and the cached body must come from after that. The loop bodies, the BLOCKS check and the tag/alike comparison stay as they are. A test should confirm that alignment still applies to the nearest block ancestor. It should also confirm that Toggle still finds an enclosing tag or its alike, and that a caret directly under the body ends the walk without error.